The view code-behind files carry summary comments calling them "Business logic", but they only hold UI plumbing. In KyThuatView, the comments also describe a "preset hotkey panel" and "pending preset change" when the page edits tone keys. The comments should describe what the code actually does, so readers are not misled.

Right now the KyThuatView summary calls the class "Business logic" for a preset hotkey panel. The constructor comment says pending preset changes are applied on unload. The code itself only calls InitializeComponent and hooks Unloaded to call ApplyIfPending on the KyThuatViewModel, if the DataContext is one. The page edits tone keys, so the wording no longer fits, and "business logic" wrongly suggests that logic lives in the view rather than the view model. TocKyView and HoanChuyenView have the same "Business logic" label, so I am relabelling them all as "Code-behind" for consistency.

I am only rewording comments. The Unloaded handler stays exactly as it is, so behaviour does not change and no test is needed. The only check is that the new text matches the code: tone keys edited but not yet applied get applied on unload, for example when switching pages. Other views probably use the same phrase and are worth a quick search.